When a decoration selector is tapped more than once, its icon's pulse animations stack up. The icon drifts off its normal size or keeps pulsing oddly. Each selection should give one clean pulse that starts from the icon's normal size.

SelectButton in DecorationObjectController swaps the selector background to the active sprite. It then starts a DOScale to 1.1 on the "Icon" child with infinite yoyo loops. As the existing comment says, only DOTween.Kill on that transform ever stops the tween. If SelectButton runs again while a pulse is running, a second infinite tween starts on top of the first. Both fight over localScale, and the new one starts from whatever scale the icon had mid-pulse. So the rest point of the yoyo drifts away from 1.

I could track the tween in a field and check whether it is already active, but that only skips the restart and adds state. It is simpler to kill any tween on the icon transform and reset localScale to Vector3.one before starting the pulse, so every selection starts the same way. The badge pulse in ProductShopSelectorController gets the same kill-and-reset. A test should tap the selector twice and check that exactly one tween is on the icon and that it starts at scale 1.